The formula dialog's parameter list is built by reaching into the active Inventor document through a dynamic ComponentDefinition call. This probably fails, or lists the wrong set, for document types whose parameters aren't exposed that way. The dialog should offer the same parameters the add-in already recognises for the document, minus any already added.

Right now the view model casts the active Document to dynamic and reads ComponentDefinition.Parameters, filters with OfType<Parameter>, drops names already in the `added` set, and wraps each remaining parameter in a FormulaDialogParameterItem. The dynamic call is only checked at runtime. It assumes every document exposes ComponentDefinition, and it probably skips whatever filtering the add-in applies elsewhere. So the list in this dialog can differ from what the rest of the add-in treats as the document's parameters.

CeDocumentManager.Instance[document].CollectDocumentInformation already produces a List<Parameter> for a document, so I'll take that list and discard the second out value. Writing a separate typed branch per document kind would only repeat that logic. The exclusion by name stays unchanged, and the property loading from PropertySets is untouched. I still need to check that the manager always has an entry for the active document, and that CollectDocumentInformation is cheap enough to call when the dialog opens. A test should confirm that the dialog lists exactly the manager's parameters minus those already added.